The factory method that chooses a view model for each reject-processing message type is wordy. Every branch assigns a throwaway local and then returns it on the next line. The method should read more simply and plainly return the right view model. Behaviour must not change.

Today the switch on aMessageType has three branches. RejectMakeAgreement builds an OesRejectMakeAgreementViewModel, RejectPerformOperation builds an OesRejectPerformOperationViewModel, and the default builds an OesTerminateAgreementViewModel. Each branch stores the new instance in a local with an awkward name such as orMakeAgreementviewModel and returns it right away. Those locals do nothing and only make the method harder to scan, so I am going to return the constructed object directly in each case. I am keeping the switch as it is rather than rewriting it as a switch expression or a lookup table. That keeps the change small and leaves the comments in place, including the Russian case comments and the note that unknown values fall through to the default.

The default branch matters most. Any value that is not one of the two named cases, including undefined enum values, must still produce the terminate-agreement view model. Each constructor must still receive this. A test should call the method with each of the two named cases and with an out-of-range value, and check the runtime type of the result in each case.